A pressed touch object that is flagged as allowed to move outside its bounds is still released as soon as its finger drags off it. It should stay pressed and keep receiving drag updates while that finger is down, so draggable controls work. It should release only when the finger lifts.

Today, in the pressed-object loop of MultiTouchManager, each pressed MultiTouch is kept only if some current touch ray hits an object with the same name as mt.touchObject. It does not matter which finger that is. So canMoveOutside has no effect here. Once the owning finger leaves the collider, no raycast matches and the object is released, even though the finger is still down. Any other finger that happens to rest on an object with the same name keeps it alive instead.

The fix is inside the inner loop over Input.touches. If the object has canMoveOutside and the touch's fingerId equals mt.fingerId, I count it as found and stop, without raycasting. I considered widening the raycast instead. Tying the object to its own finger is simpler, and it releases the object only when that finger is gone. Objects without the flag keep the name-match behaviour.

A test should press a flagged Recorder, move the finger far outside, and check two things: it still got OnTouchDrag with the new position, and OnTouchUp has not fired. After the finger is released, OnTouchUp should fire. A plain button dragged off should still be released.